ButtonHarness never refreshes its per-key state. Each key's byte keeps stale bits, so queries about whether a key is down, was just pressed or was just released give wrong answers. Each tick should shift each key's current state into its previous state and read the live keyboard state.

ButtonHarness keeps one byte per key in m_keyStates, with a current bit and a previous bit, and the query methods read those bits. Nothing rolls the current bit into the previous bit, and nothing samples the keyboard. So edge queries like "pressed this frame" cannot work. I plan a private Update that loops over all kNumKeys. For each key it masks out the current bit with kCurrentMask, shifts it left by kCurToPrevLeftShift into the previous slot, and clears the old bits with kClearMask. Then it sets the current bit again if GetAsyncKeyState(i) has its 0x8000 high bit set. I ignore the low bit because it only says the key was pressed at some point since the last call, and that would blur the edges.

The clear mask has to keep any other bits in the byte and drop the old current and previous bits. I still need to check that the constants are defined to fit that. Update is private, so whatever drives the harness each tick has to call it, and that call site needs wiring. A test should hold a key across two updates and confirm that "pressed" fires only on the first update and "released" fires once after the key is let go.